Package-delete remediation ignores most of a workflow's configuration. When enabled, the handler passes on only the on/off flag, so settings such as hard-delete options never reach the evaluation helper. Deletions therefore don't behave as the workflow defines, and they should.

Right now GetPackageDeleteRemediation reads workflow.FileRemediations.Binary.Blocked.PackageDelete and checks IsEnabled. If the flag is set, it returns a brand-new PackageDeleteRemediation with only IsEnabled = true. The doc comment says this stripping is intentional. The effect is that every other property on the workflow's setting, the hard-delete settings among them, gets dropped before it reaches the evaluation helper. So whatever a user configures beyond the toggle is silently ignored.

The simplest fix is to return the workflow's own remediation object instead of building a copy. I'll rewrite the doc comment so it says the whole setting is passed through. The disabled path stays as it is: it logs the error with the workflow Id and returns null. I probably need to check whether anything downstream mutates the returned object, since it is now the workflow's own instance. A test should set a hard-delete option on the workflow and confirm that the evaluation helper sees it.